In the registry helper, `SetRegistryValue` and `GetRegistryValue` keep the opened base key in a local variable called `hklm`. That name is misleading. Depending on `regtype`, the key may be HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE, and in `GetRegistryValue` it may also be HKEY_CLASSES_ROOT. A reader can easily assume every read and write goes to the local machine hive, which makes these methods harder to review and to debug. The variable should be renamed to something that describes what it holds. Behaviour must not change at all.

Both methods switch on `regtype` and open a 32-bit base key. In both, 0 maps to CurrentUser and 1 to LocalMachine, and `GetRegistryValue` also maps 2 to ClassesRoot. The result goes into a local named `hklm`. The setter disposes it in a `using` block and opens `gRegPath` writable to store a string value. The getter opens the same subkey read-only inside a try/catch. The name `hklm` is wrong for two of the three hives, and that is the whole problem. It is purely a readability issue, so I want a rename that says "whichever hive was chosen": `baseKey`.

I could go further and pull the duplicated switch into a shared helper that returns the base key. That would be a larger structural change, and it would have to reconcile the fact that only the getter supports ClassesRoot. I don't want to widen the setter's accepted values by accident. Keeping this to a rename avoids any chance of altering behaviour.

Every use of the variable has to change together. That means the declaration and each assignment in both switches, the `using (hklm)` and `hklm.OpenSubKey` in the setter, and the `OpenSubKey` call in the getter's try block. Since the variables are local, nothing outside these methods refers to them.

Existing quirks stay exactly as they are. An unrecognised `regtype` still leaves the key null. The setter still dereferences it. The getter relies on its catch. Hive choice, `RegistryView.Registry32`, and value kinds are untouched. No new test is strictly needed. If one exists or is added, it should confirm that values written and read through regtype 0 and 1 round-trip exactly as they did before, and that the code compiles with no leftover references to the old name.